Several buttons on the sample form still carry the designer's default names (button1 through button4), and so do their click handlers. The tests have to click "button2", "button3" and "button4", which says nothing about what those buttons do. Give each button and handler a name that matches its tab and action, so the form code and the tests are readable.

On the XML tab, button2 browses children and button3 calls MY_OPC_XML_DA.GetProperties(). On the UA tab, button4 calls MY_OPC_UA.Disconnect(). On the AE tab, button1 is the "IsSubscribed OFF" button. I'll rename them to bt_XML_Children_Brows, bt_XML_GetProperties, bt_UA_disconect and bt_AE_IsSubscribed_off. That follows the existing bt_<tab>_<action> pattern, keeping its spellings such as "Brows" and "disconect" so they line up with bt_AE_disconect and bt_XML_Items_Brows. The handlers button2_Click, button3_Click and button4_Click become the matching bt_..._Click methods. The comment in the items-browse handler names button2_Click, so it needs to point at the new handler name.

The designer file has to change alongside this: the field declarations, the Controls.Add calls, the Name strings, and probably the Click event wiring, which I still need to confirm. The tests look buttons up by their Name string, so the clicks for disconnect, children browse and get-properties, plus the Dispose cleanup list, must use the new names. Running those tests after the rename will show whether the lookups and event wiring still line up.